The receipt printer reads poorly because the helpers it calls have short, meaningless names. String lookup, request reading, logging, building the response, and decoding header and footer text are all called through two- or three-letter identifiers. To learn what a line does, you have to open the helper. This slows review and makes mistakes in the error paths easy to miss. I want these helpers to have names that say what they do, with every caller across the project updated to match. Behaviour must stay exactly the same.

Today `PrintReceipt` reads the incoming request through `PayloadEncoder.aec`, applied to a `StringTable.axo` lookup. It then parses two arrays out of the request with `JsonBuilder.ParseArray`. The first fills `copies`, `header`, `footer`, `printImage`, `imageData` and `imageWidth`, and the second fills `lines`. On each failure path it logs through `Logger.qd` and returns `ResultFactory.sm(-1, …, string.Empty)`. On success it calls `PrintAll` and returns `ResultFactory.sm(0, …, string.Empty)`. `PrintAll` compares `header` and `footer` against the same table entry used as their default. When either differs from that default, it passes it through `TextPrinter.ps` and inserts or appends the result. The constructor path calls `initializer.baz(out text)` before `bbb` and `bba`.

The logic is straightforward. The problem is that almost none of it can be read without opening the helpers. `axo`, `qd`, `sm`, `ps`, `aec` and `baz` say nothing about their purpose. The error branches look almost identical, so it is hard to confirm by eye that each logs and returns the matching message. From the call sites I can infer the roles. `axo` returns a string for an integer key. `qd` writes a log entry with two strings. `sm` builds a string response from a code, a message and a payload. `ps` is awaited and turns the header or footer into printable text. `aec` yields the request text. `baz` reports something back through an out string. I plan to name them for those roles: `StringTable.Get`, `Logger.WriteLog`, `ResultFactory.GetStringResponse`, `TextPrinter.DecodeAsync`, `PayloadEncoder.ReadText` and `PrinterInitializer.QueryStatus`.

I could instead add well-named wrapper methods that forward to the old ones. That would leave two names for each operation, and the short names would keep spreading through new code. A true rename at the definition, with every call site updated, is cleaner. It also lets the compiler find every use I would otherwise miss. I am leaving `bbb`, `bba` and `PrinterConfig.bau` alone for now. I can't pin down their roles from this file with enough confidence to name them well, and a wrong descriptive name is worse than an opaque one.

The point of the work is that nothing observable moves. The same table keys must be passed in the same places. In particular, the default key used for `header` and `footer` must stay the same key used in the `Equals` checks in `PrintAll`. Otherwise the sentinel comparison breaks and an empty header would be decoded and printed. The argument order to the logging and response helpers must stay the same, as must the `-1` and `0` codes. I will not touch the try/catch shape or the early return in the catch block.

These helpers are almost certainly used well beyond this class. String lookup, logging and response building probably appear across much of the project. So every other file that calls them needs the same renames in the same step, or the build breaks. I should also check whether anything refers to these methods by name as a string, for example through reflection or configuration. A compile-time rename would not catch that.

Tests should pin down that `PrintReceipt` returns identical responses before and after the rename. That covers an empty or whitespace request, a request whose first array fails to parse, one whose second array fails, and a well-formed request. Each failure case should also produce the same log call with the same two messages. For `PrintAll`, a test should confirm that header and footer are only decoded and added to `lines` when they differ from the default. It should also confirm that lines keep their order, with the header first and the footer last.